The Cyverix.UI project has collected many using directives that nothing references, including duplicate imports that are repeated inside a nested namespace block. They clutter files, trigger IDE and analyzer warnings, and hide real dependencies. Remove the dead imports across the project without changing behaviour.

In this services file the top of the file imports System.ServiceModel.Channels, Description and Dispatcher, and the second `namespace Cyverix.UI.Services` block imports the same three again inside its body. That repetition is pure noise. The top-level Cyverix.UI.Helper import also looks unused here, and so does the inner `using System;`. I keep the inner-block copies of the ServiceModel namespaces and drop the file-level ones, because the behaviour or inspector types live in that block and need them. The other imports stay: System.ServiceModel, System.Web, Cyverix.Common.Utils and the service-reference namespaces.

Before dropping `using System;` I still need to check that nothing in that block uses an unqualified System type such as Uri, Exception or EventArgs. Generated service-reference files get the same treatment. There is no runtime behaviour to test. The check is that the solution compiles with no new errors and that unused-using warnings go away.